The speed unit settings are mixed up. Picking "mph" in the hamburger menu saves km/h, and picking "km/h" saves mph. On the screen that records a reading by hand, the minimum-speed placeholder overwrites the speed of the unit the user chose, when it should fill the other unit. The advert dialog is shown straight from code that can run off the UI thread, and the account post leaves its HTTP client and response open. The menu should store the unit it names, and the unit label should fall back to km/h unless mph is stored. Manual captures should keep the real reading, dialogs should show reliably, and network objects should be released.

Today the mph menu item calls LocalDB.ChooseUnit with KmhFormat, and the km/h item calls it with MphFormat, so each stores the opposite unit. Neither handler updates txtLastSelectedUnit. That field drives the branch when a reading is captured by hand, so until something reloads it, it still reflects the old choice even after DisplayMaxSpeeds runs. I will make each item store its own format and set txtLastSelectedUnit to that same format right away, so the capture path and the stored setting agree.

The capture branch is inverted too. strkmh is set from CurrentKmh, and then, when txtLastSelectedUnit contains MphFormat, strmph is replaced by MinimumSpeedToCaptureManual. Otherwise strkmh is. The value of the unit the user is looking at is thrown away, and the other unit keeps a measured value. Swapping the two assignments makes the unselected unit take the placeholder while the selected one keeps its reading. strmph is probably filled from the current speed just above, but I still need to check that it is. The label setup compares GetUnitType() with KmhFormat and otherwise shows mph, so an empty or unrecognised stored value shows mph. I would rather treat anything that is not MphFormat as km/h. That makes km/h the default, and mph appears only when it is stored explicitly.

The advert is built and shown by calling dialogFragment.Show(transaction, ...) directly. The transition right after it is already posted through RunOnUiThread, which suggests this code can run off the UI thread. I will post the Show call through RunOnUiThread as well, rather than rework how the method is invoked. That keeps the ordering: the Show is queued before AdvertLoadedTransition, so the loader passed by ref still appears above the dialog. The other screens that show Advertisement, contact-us dialogs and report-incident dialogs from background code need the same treatment.

In the account send, which a comment says runs on a background task started by ExecuteLocationLoad, the HttpClient and the response from PostAsync(...).Result are never disposed. Using declarations release both, and the client also when the post throws. The report-incident screen also disposes its client explicitly, so I need to make sure that call does no harm once the client is already inside a using declaration. The other posting screens should get the same fix. Elsewhere, UndoUserRegisteration has to drop the User table rather than empty it, so that UserExists returns false and AddUser registers the device again. Its doc comment must say so.

Tests should pin down the following. The mph menu item stores MphFormat, the km/h item stores KmhFormat, and each sets txtLastSelectedUnit to match. An unknown stored unit shows the km/h label. In mph mode a manual capture keeps strmph from the reading and puts the minimum in strkmh, and km/h mode does the reverse. After UndoUserRegisteration, UserExists is false.